The window size 640x480 is hard-coded as literal numbers across the drawing, culling, camera-limit and fade code, and timer math assumes 30 frames per second. Changing the resolution or frame rate means hunting down every literal. These values should come from one shared definition.

In this file the sprite draw routine culls anything fully outside the view. It takes the destination position and size (height from Get_PH) and draws only when In_iDist_X + In_iDist_W > 0, In_iDist_X < 640, In_iDist_Y + In_iDist_H > 0 and In_iDist_Y < 480. The bounds are bare literals, as they are in the other files. If the client size ever changes, this check would quietly cull sprites at the wrong edge.

I'll keep the comparisons and strictness exactly as they are and only swap 640 and 480 for the shared width and height constants in DEF, which the other files are moving to as well. I am not switching to the 128 px margin constants. This check is a hard screen test, not the widened Check_View range. A test should confirm that with the constants at 640x480, a sprite at x = 639 still draws and one at x = 640 or at x = -W is skipped.